When a zombie nests request returns a result with no get_zombie_nests_attacks payload, it is not handled as a failed request. The error path should recognise it as our nests request, so the failure is reported and retried like any other.

In OnCallActionResult, once isResultFromGetZombieNests(result) matches, the code first frees the request slot. It calls stopWaitAndAskForNests, clears getNestsCAIn's nests and sets getNestsCAIn to null, and only then checks whether result.get_zombie_nests_attacks is null and hands off to OnCallActionError. By then the slot is gone. OnCallActionError probably decides whether an error belongs to the nests request by comparing against getNestsCAIn, though that still needs a look. If so, it cannot match this result, and the empty payload is not treated as a nests failure.

So I move the null check above the cleanup. The error handler then sees the slot still set, and I will note that in a comment. The cleanup still runs before any processing, so a retry scheduled later can start a new request. I should check that OnCallActionError frees the slot and stops the wait itself, since this path now returns before doing either. A test should feed a null payload and assert the error is handled as a nests failure and the slot ends up cleared.